On the product catalogue window, the buttons that should open the sector, brand and location registries, and the one next to them (Button1), do nothing when clicked. Users can't reach those registries from the catalogue. Clicking each button should open its window as a modal dialog, as it is meant to.

Button1_Click_1, Button2_Click, Button3_Click and Button4_Click in CatalogoProdutos already hold the right bodies. Button2 opens setores with ShowDialog, Button3 opens marca, Button4 opens locais, and each clears its reference afterwards. But none of them has a Handles clause, so unless something else in the project wires them with AddHandler (I still need to check), clicking does nothing. The partial class that is being added for the other handlers attaches them declaratively with Handles, for example Button5.Click and Copiar.Click. The simplest consistent fix is to add Handles Button1.Click through Button4.Click to these four subs. Adding AddHandler calls in the constructor or Load would be a second wiring style.

I must make sure no existing AddHandler also hooks these subs, or every click would open two dialogs in a row. The Button1…Button4 fields must be declared WithEvents for Handles to compile, and that needs checking in the designer. A test should raise each button's click through OnClick and confirm that the expected modal form (setores, marca, locais) appears exactly once.